After the tree view unloads, right clicks still count as handled, so the default context menu stays blocked on that control. The unload cleanup is meant to undo what the load step set up, but for right clicks it has no effect. When the tree unloads, right-click behaviour should go back to normal, and handlers should not pile up across load and unload cycles.

In navigateTreeView_Loaded I attach an anonymous lambda to tv.MouseRightButtonDown that sets Handled to true. The unload handler tries to undo this with another +=, adding a second lambda that sets Handled to false. That adds a handler instead of removing one. Both stay attached, and once the first marks the event handled, the second one is not invoked. Each load/unload cycle adds two more closures. An anonymous lambda also can't be detached later, because there's no reference left to it. The SelectedItemChanged wiring already does this correctly: the same named method is added with += and removed with -=.

I'll apply that same approach here. I'll add a private method, navigateTreeView_MouseRightButtonDown, that sets e.Handled to true. The loaded handler will attach it by name and the unloaded handler will remove it with -=. Then the unload really restores the state. A repeated load after an unload leaves exactly one handler attached, not a growing list. A test should load, unload and load again, then check that a single right click is marked handled. After unload, a right click should not be marked handled.